Loading a language file that is shorter than the full set of lines currently breaks the interface. The loader stops with an out-of-range error part-way through. Labels up to the missing line show the translation, and the rest keep whatever text they had, so the screen ends up in mixed languages.

A short file should load cleanly. Every text the file lacks should fall back to the built-in English, so translators can ship partial files safely.

The default labels for the wheel setting also need to change to "Scrolling Mode" with the choices "Pointer" and "Focus". The old labels were "Pointer wheel", "Open" and "Close", which did not match the help text that describes two scrolling modes.

In selectlan, Languagecurrent starts as the built-in English list, whose last entry is at index 96. The method then replaces it with the result of FileToData.LoadTxtFile. A null result leaves every field untouched. Otherwise the method sets LanAppName and reads indices 1 through 99 directly. Any file with fewer than 100 lines throws ArgumentOutOfRangeException at the first missing index. The fields assigned before that point already hold translated text, and the rest keep their earlier values, so the user sees a half-translated window and an exception.

The fix is to pad the loaded list up to 100 entries before any field is read. That way the long run of indexed assignments stays exactly as it is. The alternative would be to bounds-check each of the roughly hundred reads, which means touching every line, and every new field would need the same care. Padding once keeps the index map in one place. To pad, I need the built-in list, and assigning the loaded file to Languagecurrent overwrites it, so I keep a reference to the old list in a local first. For each missing index below the built-in count, I copy the built-in entry. Indices 97 to 99 lie past the built-in list, so for those I use the current values of LanNotic, LanComplete and LanRestoreOK. I capture them before they are reassigned, so a short file leaves them as they were. The comments about file length, index 78 and indices 97 to 99 need rewording to match.

There are some edge cases. An empty list pads everything, including index 0, which is never read. A file of 100 or more lines is untouched. The LanKeyWord entry at index 78 matters: the built-in text there has two spaces after the first sentence, unlike the field's initial value. A file that lacks line 78 now gets that two-space variant rather than the field's text, and the comment should say so. The local copy is whatever Languagecurrent holds when selectlan starts. If selectlan can run more than once, that would be the previous load's result, or null, rather than the English list. I still need to check how often it is called.

Separately, I am changing the defaults of LanPointWheel, LanPointWheelOn and LanPointWheelOff to "Scrolling Mode", "Pointer" and "Focus". The help text at index 84 is split by '&' into a heading and one paragraph per scrolling mode, and the old "Open/Close" wording did not fit that. Existing translated files are unaffected, because they supply their own lines for these.

Tests should cover four cases. A file of, say, 50 lines should load without an exception, translate lines 1 to 49, and give the built-in English from index 50 to 96. A 97-line file should leave the three notice fields at their prior values. A full 100-line file should behave exactly as before. A null result should change nothing.